Serializing the ExtendedData dictionary, keyed by RulesPipelineStateTypes, with System.Text.Json does not work, because the attribute for that serializer points at a converter written for Newtonsoft. The property should round-trip under both serializers, with enum keys handled the same way each time.

Right now ExtendedData has two JsonConverter attributes, and both name EnumNewtonSoftDictionaryConverter<RulesPipelineStateTypes, object>. That fits the Newtonsoft attribute. The System.Text.Json attribute, though, needs a type that derives from System.Text.Json's own JsonConverter. A Newtonsoft converter does not, so System.Text.Json will probably reject it when it first builds metadata for the containing type. That means any System.Text.Json serialization of this class is likely broken, not just this one property. I keep the Newtonsoft attribute as it is and point the System.Text.Json attribute at EnumDictionaryConverter<RulesPipelineStateTypes, object>. Its key handling still needs a look, to confirm it matches the Newtonsoft side: names versus numbers, and unknown keys.

A test should serialize a populated ExtendedData with each serializer and deserialize it back. It should check that the keys come out identical, and that null and empty dictionaries survive. Values typed as object come back from System.Text.Json as JsonElement, so the test should compare them with that in mind.